Across the codebase, many source files import namespaces they never use. The ToDo module is one example: it pulls in Data.XPO.Managed, Data.Overloads, Medien.Bestand, the grid builder namespaces, Arbeitsplatz, Configuration.Client, Prompt, Forms and a DevExpress spell-checker internal namespace. This clutter hides real dependencies and ties files to assemblies they do not need. Only the imports each file actually relies on should remain, and behaviour must not change.

The ToDo module's using block has built up a lot of namespaces that nothing in the file references. These are VeldaLin.Data.XPO.Managed, VeldaLin.Data.Overloads, VeldaLin.Verwaltung.Medien.Bestand, VeldaLin.BaseLib.Controls.Grid and its Builder sub-namespace, VeldaLin.Arbeitsplatz, VeldaLin.Configuration.Client, VeldaLin.BaseLib.Controls.Prompt, VeldaLin.Forms, and DevExpress.XtraSpellChecker.Native. The Native one is especially odd, since it is an internal DevExpress namespace with no place in a to-do view. The same kind of leftovers show up in the barcode, signature, inventory, web search, media helper and globals files, so I'm treating this as a sweep over all of them. I'm not handling it as a one-off for this file.

I'm only removing directives that I've confirmed are unused, rather than reorganising or sorting the block. That keeps the change small and reviewable. What I keep are the imports the code still depends on, such as the XtraGrid layout view types, XtraBars, Historie, Logger and Properties. The risk is an extension method or attribute that resolves silently through a namespace I delete. Only the compiler catches that, so a clean build of every affected project is the real check. Beyond that, the existing tests should pass unchanged, because no behaviour moves.